The session list view still uses PostSharp's `[Log]` diagnostics attribute on `Listar` and `PaginacaoSourceChanged`. We are replacing PostSharp diagnostics across the desktop views with the project's own aspects. This view should follow the same convention. Listing and paging failures should still be intercepted.

In this sessions view, `Listar` rebuilds its filters from the controls and runs the search. `PaginacaoSourceChanged` responds to paging position changes and returns early when `LimparButton` has nulled the DataSource. Both carry PostSharp's `[Log]` from `PostSharp.Patterns.Diagnostics`. The rest of the views are moving to our own aspects in `Cydebex.Siscam.Desktop.Aspects`. This file has to move too, or the PostSharp dependency stays.

I'll swap the using for `Cydebex.Siscam.Desktop.Aspects` and put `[ExcecaoAspect]` on both methods. Neither method is a unit of persistence work, so `TransacaoAspect` doesn't fit. Other views reserve that for inserts like `Incluir`.

The methods stay `protected virtual`. I haven't confirmed that the aspect needs that, but I'll leave it as is. Things to check: `Listar` behaves the same when the aspect catches an exception. The null-DataSource early return in `PaginacaoSourceChanged` should still fire without error after a clear.